The home scene's story talkers need assets from the home UI bundle, but nothing guarantees that bundle is loaded when the story component is enabled. Entering home by a path that skipped the earlier load leaves the talkers without their assets. The story should work however home is reached.

Today `story.OnEnable` turns off `gameobject_king`, `gameobject_friend` and the third talker, then picks one at random to show. It assumes `globals.assetbundle_c01e01_home_ui` is already set. Whether that holds depends on which scene ran earlier, and a fresh scene load or a test host that goes straight to home can break it. The `trophy` component has the same problem with `globals.assetbundle_ui`. There the fix is a lazy guard: if the cached global is null, load the bundle from `Application.streamingAssetsPath` and store it. I'll do the same here with `globals.PATH_ASSET_C01E01_HOME_UI` and `Path.Combine`, which needs `System.IO`.

I'd rather do this than load eagerly at title time. The guard costs nothing once the bundle is cached, and `OnEnable` can run many times without loading the bundle twice, which Unity would refuse. I still need to confirm that the constant holds the right file name. A test should enter home directly from a cleared state and check that the bundle global is set and that one talker becomes active.